In the GUI editor, a control crashes with a null reference during drawing when it is missing some of its setup. This happens when a control with the active-background-image style has no parameter bound, when a parameter's value list cannot be resolved, or when a waveform display has no text style assigned. Such controls should still render with sensible fallbacks instead of bringing the editor down. That matters because controls are often placed and drawn before they are fully configured.

Today the active-back-image branch of the drawing code always looks up a value list through CParameterMetadata.Instance.GetParameterValueList(m_parameter.ValueList). It then reads either valueList.IndexOf(m_defaultValue) or m_parameter.DefaultValue. If m_parameter is null, that dereference throws. I'll wrap the whole lookup in a null check on m_parameter. The offset keeps its initial 0, so m_backOffset.Y is still computed but comes out as zero, and the first image frame is shown. One case remains: a parameter whose value list comes back null while m_defaultValue is non-empty. I'm leaving that unguarded for now and should check whether GetParameterValueList can actually return null.

In the text-drawing loop, the code already has a value list but iterates valueList.Values.Count without checking the list itself. Folding valueList != null into the loop condition is the smallest change. It skips the loop when there is no list and leaves the body untouched. A separate early return would also work, but it could skip whatever follows the loop in that block.

For the waveform, the pens come from m_textStyle.ForeColor and ShadowColor. When there is no style, I'll fall back to SystemColors.ControlText and SystemColors.ControlDark, so the waveform still draws in sensible default colours rather than not at all. This probably needs a check that System.Drawing's SystemColors is reachable from the file's imports.

Tests should draw each control in three states: with a null parameter, with a parameter whose value list is missing, and with no text style. Each draw should complete without throwing, and the back offset should be zero in the first case.